On the welcome-back screen, the video button shows whenever ads are not removed, even when doubling the reward is not allowed. Also, if the player interrupts the reward video, the screen stays stuck in its video state and the tutorial's welcome-back flag stays set. The button should only appear when doubling is allowed, and an interrupted video should leave the screen usable.

When ads are not removed, the controller calls SetVideoButtonActive(true) and only afterwards checks allowDouble. So the button can show even when a double reward is not offered. The simplest fix is to pass allowDouble straight into SetVideoButtonActive instead of true. The allowDouble branch that follows can stay as it is. The case where ads are removed is a separate path and I leave it alone.

In the path where the video is not watched, only the interrupted-error popup is shown. DoingVideo stays true and TutorialManager.Instance.WelcomeBack is never cleared. That probably blocks another attempt or leaves the tutorial thinking the welcome-back flow is still active. I reset both before showing the message, which should match what the success path probably does. I still need to check how the success path clears these. A test should show that the button is hidden when allowDouble is false, and that after an interrupted video DoingVideo is false and WelcomeBack is false.